The shared test helpers carry a generic loopback HTTP server helper that now has only one real caller, the patch-download test. The error-page test already has a scripted server better suited to it. I want the helper gone so the shared test surface holds only what is actually shared.

Today the helpers class exposes Serve(port, answer). It starts an HttpListener on 127.0.0.1 at the given port and spins a background thread that answers each path with answer(path), or returns 404 when that is null. The thread swallows HttpListenerException and ObjectDisposedException on shutdown. It has two callers. The patch test serves /patch.zip, and the login test returns an HTML error page on every path. The login case fits ScriptedServer better: I can enqueue three error replies, use its Url, and let `using` replace the try/finally that called Stop. That leaves the patch test as the only user, so a general callback API is not worth keeping in the shared file.

I'll inline the listener and thread into the patch test. It will check AbsolutePath against "/patch.zip", return 404 for anything else, and keep the same two catch clauses so that stopping the listener still ends the thread quietly. I'll start the listener before building the zip. The shared file keeps FreePort and Root. I still need to search for any other Serve callers before deleting it. The tests should still show a 404 for unknown paths, and the login screen should still appear after repeated error replies.